Several view-model files in the common framework module still import namespaces they no longer use, such as old DataServices entity and helper class namespaces. This clutters the files, adds compiler warnings and hides which data-access layers each view model really depends on. The imports should reflect actual use.

This file imports both EvraTo.DataServices.EntityClasses and EvraTo.DataServices.HelperClasses next to EvraTo.DataServices.ShipSure.DAL.DataAccess and SD.LLBLGen.Pro.ORMSupportClasses. As far as I can tell, nothing in the file resolves a type through those two generic DataServices namespaces anymore. The other imports stay as they are. A sibling file under the ViewModelBase namespace has the same pair of stale imports, and many other view models carry similar leftovers: DAL helper classes, ADODB LLBL namespaces, ClientDTOs, unused enumeration namespaces. I'm cleaning them up together rather than file by file.

The risk is a type, an extension method or an ambiguous name that quietly resolved through one of these namespaces. Removing the import would then give a build error, or bind the name to a different type with the same name in another namespace that is still imported. So I need to build the whole solution and confirm no new errors or changed overloads, especially for LLBLGen extension methods. No behavioural test applies beyond a clean build and the existing tests still passing.